Hiding a popup whose hide finishes at once, while another popup is still showing, wrongly clears the manager's "popping" lock. A third popup can then open in the middle of that show. Only the popup whose show holds the lock should release it.

Right now `OnPopupHideFinished` sets `isPopping` to false for any sender. Here is how that goes wrong. Popup 900 is shown and, after about a second, probably done animating. Then its `animationObject` is null, so its hide completes immediately. Popup 901 is shown, which sets `isPopping`. Hiding 900 then clears the lock even though 901's show is still running, and the next `ShowPopup` goes through instead of returning null.

I'll have the manager remember which controller it instantiated when it set `isPopping`. Both show paths need this, the int-typed one and the `PopupType` one. `OnPopupHideFinished` then clears the lock only when the sender is that controller, and it still calls `FinishHide` for every sender. This is narrower than a counter or a reference count and fits the single-lock design. The test should pin down the sequence: 900 shown, time passed, 900's animation object nulled, 901 shown, 900 hidden, and a further show returning null.